In InviteDisplayUI, the two places that build a podium level icon keep the instantiated object in a local called `lieselGameObject`. The name is unclear and says nothing about what the object is, so anyone reading the podium setup has to work out what it holds. The local should be named for what it is, a level icon, in both the local player's slot and the other players' slots. Runtime behaviour must not change: the same prefab is instantiated under the same parent and populated with the same level and name.

Right now both podium branches do the same thing. They clear `levelIconParent`, instantiate `Global.settings.noRanklevelIconPrefab` at that parent's position and rotation, and call `Populate` on its `LevelIcon` component. For slot 0 that call gets the player's own level from `PlayerProfile.GetStat(PlayerProfile.Stats.Level)` and `PlayerPrefs.GetString("name")`. For the other slots it gets `readyInfoList[i].level` and `userName`. In both branches the result is held in `lieselGameObject`. It is unclear where that name came from, and it doesn't describe the object, so I'm renaming it to `levelIconGameObject` to match the prefab and component it wraps.

I thought about pulling the duplicated instantiate-and-populate code into a small helper, since the two branches differ only in the level and name they pass. I'm holding off. This is a naming cleanup, and keeping it to a pure rename makes it trivially checkable. The helper can come as its own refactor. The matching cleanup in `Equipment`, renaming `strArray` to `indices` and dropping the explicit array allocations in `Split` and `string.Format`, is the same kind of readability pass. It also leaves parsing and formatting behaviour as it was.

Each variable is declared inside its own block, so renaming both creates no clash. I only need to check that no other code in those blocks still refers to the old name. There are no edge cases in behaviour. A test for this is really a regression check: after the rename, slot 0 still shows the local player's level and name, and the other slots still show each entry's level and username from `readyInfoList`.